In the config-screen tests, checking what the detail grid shows after clicking a table in the Attach or DrillDown list takes two separate steps. The test clicks the row, passing the handler name by hand, and then reads the detail grid's first column in a separate statement. The handler name can drift from the grid it belongs to, and the click and its check are apart, so each scenario is wordier than it needs to be. I want one step that clicks a listed table and returns the detail column names it brings up, so each assertion reads as a single line.

Today the test helper ClickRow takes the configuration, the list grid's name, a handler name, a column index and a value. It gets the DataGridView through Forms.Get and finds the first row whose cell in that column converts to the value. It sets CurrentCell there and then calls Answer with the given handler and a DataGridViewCellMouseEventArgs for a single left click. It returns whatever Answer returns, but the callers ignore that. After each click they call Column on the detail grid, dgv_ADetails or dgv_DrillDown, at column 0 and assert on that list.

So two things feel wrong. The handler string is always the grid name followed by "_CellMouseClick" ("dgv_ADAll_CellMouseClick", "dgv_DDAll_CellMouseClick"). Passing it separately is redundant and a chance to pair the wrong grid with the wrong handler. The second is that the value a caller wants back is the detail grid's column names, not Answer's result. Every call site therefore needs a second statement.

I'll replace ClickRow with a helper named Show(config, grid, column, value, details). It builds the handler name as grid + "_CellMouseClick", calls Answer and discards that result. It then returns Column(config, details, 0). I also considered keeping the handler parameter, or deriving the details grid from the list grid with a mapping. The handler naming is uniform, so deriving it is safe. The list-to-detail pairing is only a convention of these two screens, so I'd rather pass the details name in. That keeps the helper free of hidden tables and makes each assertion show which grid it reads.

Edge cases stay as they were. First still throws if no row matches, and a missing value should fail the test loudly anyway. Convert.ToString still handles null cells. Column 0 of the details grid is the column-name column in both screens, judging by the existing assertions: "Postcode" and "LoyaltyTier" are expected there, and so is the list FullName, ProspectNo, Town. Hard-coding 0 inside the helper matches every current use. Because the click still goes through CurrentCell and then the handler, the form sees the same sequence of events as before.

Four call sites need updating, two in the Attach scenario and two in the DrillDown scenario. Each click-then-read pair collapses into one assertion wrapping Show. Assert.Contains is used for the existing tables (Customers, dbo.CustomerProfile), where only one known column is checked. Assert.Equal with the exact three-name list is used for the newly added Prospects tables. The comment above the helper should say what it now returns. I should also check that nothing else in the test file still calls ClickRow. I'm not aware of other users, but it needs a look before removing it.

The behaviour the tests pin down doesn't change. Selecting a table in the list should fill the detail grid with that table's columns. Switching selection should replace the contents rather than append, which the exact-list assertion after the second click still checks. The Edit steps that follow still rely on the Prospects row being current in the detail grid. Since the second Show leaves that selection in place, the later edits and their Attach_Config and DrillDown_Config checks should keep working unchanged.